The setup that connects a test client, picks room 6 ("open ice") from the public list, presses Join or Spectate, and waits for the room lobby exists only as a private helper inside the network tests. A new set of in-game tests needs to start from the same point, and also from a running game. Without sharing the setup, that long sequence would be copied into each suite. The setup should be usable from any test class, so the network tests and the new game tests build on one path into the lobby.

Right now NetTests has a static `joined(FakeServer s, string button, params byte[][] players)`. It connects, sends the welcome with room 6, clicks through public and "open ice" and then the button, and asserts that the client sends the button's first letter followed by "6". After that it delivers the players and waits until the "Friday game" window opens. Only NetTests can reach it. The game tests I am about to write need the same start. They also need one step further: joined as player 3 on team 1, with a state delivered that puts the game on.

Almost everything in the helper already calls the server: `connect`, `welcome`, `expect`, `join`. So it belongs on FakeServer as an instance method. I'll move it there and add a `game(...)` helper next to it. That helper puts `name(3, 1, 0, "me")` in front of the given players, calls `joined("Join", ...)`, and delivers `state(1, 0, 0, 0)`. A shared base class is the other option, but it would tie the test classes together for no gain. In NetTests, the three callers change to `s.joined(...)` and the private copy goes away. The tests themselves assert the same things as before.

There is one snag in `expect`. Today it reads lines straight off the stream and returns the first one that matches, so any lines read before the match are passed over, kept only in `seen`. Game tests will want to look at what the client sent without consuming it, for example its shot lines. So I'll add a `drain()` that records lines into `seen` and also queues them. `expect` will then take from that queue, skipping lines that don't match, and lines drained earlier can still be matched later. The existing tests that use `expect` ("r1" after clicking ready, the join prefix) should pin down that this ordering still holds.